In the bug-submission code, the "Add new bug" and "Modify bug" branches each keep the sActionToken value scraped from the page in a local variable called tokenTmp. The name suggests throwaway scratch data, when the value is the action token that gets appended to the preSubmitBug request URL. Readers have to trace each use to learn what it holds. The variable should be named for what it actually carries. Behaviour, requests and control flow must stay exactly as they are.

Each of the two branches declares its own local, tokenTmp. In the "Modify bug" branch it is declared alongside caseTitle and caseID. The branch fills it with WebTools.GetTagValue, looking for "sActionToken=" in response.Html and ending at a double quote. If the result is not empty, it is appended to "default.asp?pre=preSubmitBug&sActionToken=". If it is empty, the request falls back to plain "default.asp?pre=preSubmitBug". The only issue is readability: "Tmp" hides that this is the action token the server expects on the submit request. I'll rename it to actionToken, which matches the query parameter it feeds.

A shared helper for the token-extraction-and-SetRequest logic would also remove the duplication between the two branches. But that changes structure and is broader than the naming problem I'm fixing, so I'm leaving it alone. The two declarations are separate block-scoped locals, so each has to be renamed independently: its declaration, the assignment, the emptiness check and the concatenation. In the "Modify bug" declaration, caseTitle and caseID stay as they are. I still need to check that actionToken doesn't collide with any other local or field visible in those blocks. I'll also search the file for any remaining tokenTmp references so nothing is missed.

No behaviour changes. Testing should only confirm that both the add and modify flows still build the same request URL, with the token when one is present and without it when it's empty.